The operations used when setting values on an Encoder100 model are moving from "local" and "local and send" to terms that say what kind of value is being set. The encoder factory and its helpers still use the old names. Building a model from a unit snapshot must keep filling it without sending anything back to the device, and the comments should describe it in the new terms.

Today `Create` builds an `Encoder100` from a `UnitSnapshot`. It sets "Name" from the Uuid and sets "IsAccessible" to true only when the unit is present and responsive. It then calls `UpdateInformation` and `UpdateSettings`, passing `Operation.Local` to every call. The doc comment says `Local` fills the model without sending anything to the device. In the helpers, the default operation is changing from `LocalAndSend` to `BaseValue`. So the factory needs its own value that still means "fill in, never send". Here I use `Operation.OriginalValue`, because a freshly built model holds the values it started with. I pass it explicitly and do not rely on the new default, since that default serves later device updates. I also fix the summary comment so it names the new member.

With a fresh model there are no pending local edits for `SetEncoderValue` to keep. A friendly name in the settings should still replace the Uuid, and I need to confirm that the new operation allows this.

A test should check three things. Creating a model from a snapshot sends nothing back to the device. The Name falls back to the Uuid when the settings give no friendly name. IsAccessible is false when the unit is absent or not responsive.